The Community administration service contract has no way to open the TermsOfUseDisplay screen on stored terms of use. It also cannot create, change or delete records of users accepting terms of use, or the contacts of skins. Clients need these three operations exposed through the service.

The administration service interface already follows a fixed pattern. Each screen gets an Init…Model operation, and each entity gets a CUD… operation taking create/update/delete lists; InitTermsOfUseVersionDisplayModel and CUDTermsOfUse are examples. TermsOfUseDisplay, the terms-of-use acceptance log and skin contacts have no entry points yet, so nothing on the client side can reach them. I add InitTermsOfUseDisplayModel, CUDTermsOfUseLog and CUDSkinContacts as [OperationContract] members with summaries, next to the existing terms-of-use operations. Folding this into CUDTermsOfUse or a generic operation would break the one-message-pair-per-operation convention the contract uses everywhere.

The interface change isn't enough on its own. The client proxy needs matching wrappers that go through the Channel BeforeRequest/OnError/AfterRequest hooks. The six request and response message contracts must exist. The service implementation probably also needs the new members, and that still needs a look. A test should check that each proxy method forwards to Channel.Service under the right operation name and rethrows errors after calling OnError.